The column table ignores the delay passed to Reposition and lays its children out immediately. As a result, children that callers destroy just before repositioning still get counted and take up space. The layout should run only after the delay, and always at least a frame later.

Right now Reposition(float delay) walks the children under transform and sums their heights straight away, so the delay argument does nothing. In Unity, Destroy only takes effect at the end of the frame. A caller that destroys some rows and then calls Reposition in the same frame still has those rows stacked into total, which leaves gaps or offsets in the column. The doc comment should say the layout waits too.

The fix is to have Reposition start a coroutine that yields on WaitForSeconds(delay) and then runs the existing layout loop unchanged. A coroutine fits because a yield always resumes on a later frame, even when the delay is zero, so destroyed children are gone by then. Invoke can't take the argument. Moving the work into Update with a timer would be clumsier. One catch is that StartCoroutine fails on an inactive GameObject. Several rapid calls will also each run a layout, which is harmless but redundant. Callers that read positions right after Reposition probably need checking. A test should destroy a child, call Reposition(0), and after a frame assert that the remaining children sit centred with no gap.